Reading the BackImageOfPage property on the whiteboard control throws an exception when no background image has been set, or after it has been cleared to null. Callers should simply get null back in that case, so that checking for a background image doesn't crash.

Today the getter of BackImageOfPage casts this.dynamicConnector.BackImageOfPage.Target to CPF.Drawing.Image without checking the wrapper. The setter stores null whenever it is given a null image, and the wrapper presumably starts out null before anything is assigned. So any read before an image is set, or after it is cleared, dereferences null and throws. The comment above the getter even documents this throwing behaviour, and that behaviour is the bug.

The fix is a null-conditional access on the stored wrapper, so the getter yields null when the wrapper is null. I'm keeping the setter's null-clears convention, because get and set then round-trip: setting null and reading back returns null. The comment needs rewording to say it returns null. If the wrapper exists but its Target is null, the cast also gives null. A test should read the property on a fresh control, then set an image, then set null, and check it gets null, the image, and null again without throwing.